The camera's capture-error event no longer builds. Its text formatting refers to the SDK's capture-error codes through an old qualified name, SOLDAFEN.DeviceSdk, but the managed EDSDK declarations now live in one class, SOLDAFEN.EDSDK. The error description should resolve against that single set of declarations, so the project compiles and error messages read the same as before.

ToString passes ErrorCode to Enum.GetName on the capture-error enum. When GetName returns null, it compares the code to three members (AF failed, capture failed, bulb start failed) to choose a label, then formats the label followed by the code in hex. Every reference to the enum is spelled out as SOLDAFEN.DeviceSdk.EdsCaptureError. Now that SOLDAFEN.EDSDK is the class that holds the SDK enums, that path no longer resolves.

Other files fix the same problem with an alias, DeviceSdk = SOLDAFEN.EDSDK. That does not work here, because an alias named DeviceSdk cannot satisfy a name written as SOLDAFEN.DeviceSdk. I will rewrite the four qualified references to SOLDAFEN.EDSDK.EdsCaptureError and leave the logic and format string alone. I still need to confirm that EdsCaptureError and the three members exist under that name in the new declarations, and search for any other leftover DeviceSdk or GBEDSDK qualifications. A test should check two things: a known code formats to its enum member name, and a code with no member name falls through to the hex output.